The chat window has three related problems. When a user has no shared settings at all, the Vertex and Azure entries they fill in are never saved, because an unset "use shared settings" flag counts as on. Saving a non-default Google Studio max-token value can fail when the settings have no extra-settings dictionary, or when that dictionary already holds the key. Messages with the local-system role are not drawn or grouped the way system messages are, inside or outside agent runs. Saving should work in all these cases, and local-system messages should appear in the chat history.

The save path guards the Vertex and Azure blocks with `!(localSettings.UseSharedSettings ?? true)`. That rewrites those entries only when the flag is explicitly false. A null flag counts as on, which is right when shared settings exist. When none exist, though, the null flag still blocks the save, so a user with no shared configuration cannot keep Vertex or Azure changes made in the window. The case that matters is therefore "shared settings are in use", and that needs both conditions: shared settings exist, and the flag is not false. I will write the guard as `!(hasSharedSettings && (localSettings.UseSharedSettings ?? true))`. I am not dropping the null-means-on default, because existing users with shared settings and an unset flag must keep their shared entries untouched. Both the Vertex guard and the Azure guard need the same edit, and the comment above them should say plainly that "not in use" covers both cases.

For Google Studio, `ExtraSettings.Add("MaxTokens", ...)` assumes a dictionary that exists and does not yet hold that key. If `ExtraSettings` is null, this throws. If the object already carries a `MaxTokens` entry, `Add` throws on the duplicate. Assigning a new dictionary that holds only `MaxTokens` avoids both failures. Using the indexer with a null check would keep any other keys. I still need to check whether this settings object is built fresh on each save, which is probably the case given the surrounding assignments. If it is, nothing else is stored there, and replacing the dictionary loses nothing.

The chat rendering switches on `ChatRole`, and only `ChatRole.System` gets the label. A `LocalSystem` message is produced on the client rather than sent to the model, so it probably falls through with no visible output. The agent-run logic has the same gap. `isPayloadSystem`, the search for the generated notice of an iteration, and the child filter that uses `isSystem` all test `System` alone. A local-system notice tied to a run would then be skipped or left out of its run's expanded view. I will treat `LocalSystem` the same as `System` in each of these places: a shared case label in the switch, and an added check in each test.

I prefer adding the role at each check over mapping `LocalSystem` to `System` earlier. The distinction probably matters elsewhere, for example in deciding which messages go to the provider. That needs a look, but folding the roles together here could leak local notices into requests.

The edge cases follow from this. Shared settings that exist with the flag null or true must still leave Vertex and Azure as they are. Shared settings that exist with the flag false must rewrite them. No shared settings with the flag null must now rewrite them. The other existing conditions, `permittedEnterprisePlatformInfo` being present and holding the platform key, stay as they are.

Tests should open the window with a fresh home that has no shared settings, edit a Vertex or Azure field, save, and confirm the value persists. They should check that a non-default Google Studio token count saves without throwing and reads back. They should also check that a local-system message, both standalone and inside a run, produces a visible line.